In the UI input loop, the private predicate that decides whether an element receives touch input has the vague name `Takes`. It should get a name that says it filters elements eligible for input, so the routing logic reads clearly and is easier to maintain.

Right now the touch loop calls `RefreshChildren()`, then for each touch in `InputManager.Touches` it filters `elements` through `Takes` and checks `Takes(e)` again before calling `e.ProcessInput(touch)`. `Takes` returns true when the element is visible, allows input, and either no `ModalDialog` is set or the modal contains the element. The logic is fine. The name just doesn't say what is being taken, so a reader has to open the method to learn that it is the input-eligibility gate, modal filtering included.

I'll rename it to `TakesInput` and update both call sites: the `Where` method group and the per-element recheck inside the loop. I'm keeping the re-check rather than trimming it, because `ProcessInput` on an earlier element could probably change visibility or the modal, so dropping it is a separate behavioural question. The method is private, so nothing outside this class should reference it. A compile is enough to confirm that. No test change is needed beyond existing input-routing tests still passing.